Players can announce any SteamID they like when they set their identity, and the server records it as given. The server should keep the SteamID it already knows the connection by, so that kicks, bans and reports hit the right player. Separately, the targeted lobby-join call should name the connection it goes to.

Today Cmd_SetSteamIdentity passes the client-supplied name and steamId straight into ServerRestoreIdentity, so a client can claim another player's ID. The server already knows which Steam user owns each connection. Unity.FPS.Party.Backend.MatchBanEnforcement.Identity(Owner) probably returns that ID for a connection. I'll take the display name from the RPC but the ID from the connection. I'm keeping the RPC signature as it is because callers and tests still send both values. The test should call the RPC with a mismatched ID and assert that DisplayName is "Bob" while SteamIdValue stays the ID the simulated client connected with. It then kicks that player and confirms they are gone.

ServerSendJoinMatchmakingLobby is a TargetRpc. I'm adding an explicit NetworkConnection parameter so each send names its target connection. The server-side callers in matchmaking then pass player.Owner or member.Owner. The early return on !Owner.IsLocalClient or a zero lobbyId stays as it is. I still need to check for any other callers of either method.